GradientSplitContainer currently derives from a collapsible split container that comes from a separate HSE.CollapsibleSplitContainer namespace and assembly. We want the collapsible base to live inside our own controls namespace, so the forms project stops depending on that outside library. The gradient control's look and behaviour should stay the same.

Right now GradientSplitContainer pulls in HSE.CollapsibleSplitContainer and inherits from the qualified name CollapsibleSplitContainer.CollapsibleSplitContainer. The doubled name exists because the namespace and the class share a name. The gradient painting itself, with the header strip GradientHeight pixels tall and PanelColor or BackgroundImage filling the rest, has nothing to do with where the base class lives. The only need is to point the inheritance at a CollapsibleSplitContainer that sits in BravaNor.MatrixGUI.Forms.Controls.

Once that class exists in our own namespace, I can drop the using directive and inherit from plain CollapsibleSplitContainer. Keeping the old using would not make that short name ambiguous, because the class in our own namespace is found before the using directive, but the using is no longer needed, so it has to go. Other work is needed too. The collapsible class has to be moved into this namespace, and the project reference to the old library removed. Other forms or designer files that still use the HSE namespace probably need a look as well. A test should check that the control still collapses and paints its gradient the same way as before.